The battle screen is inconsistent about what the "attacker is getting ready to roll" stage is called. Different parts of the code check for different names for this one stage, and the code that opens a battle sets yet another. As a result, the attacker's dice chips, timing meter, forecast panel, roll buttons, Enter-key roll and timeout auto-roll may not appear or fire when they should, and the project may not build. I want every part of the battle flow, offline and online, to agree on one name for this stage, so the pre-roll UI and auto-roll work the same everywhere.

In this file the local battle panel gates everything before the first roll on `battleFlow` being `BattleFlowState.Intro` or `BattleFlowState.DefenderPreRoll`. That covers the timeout check that fires when `battleTimeoutAt` passes, the attacker and defender status strings, the attacker dice-count chips, the defender chips when the defender is a bot, the timing meter, the probability summary, the roll and auto-roll buttons, and the Enter key that stops the meter and calls `ExecuteBattleRoll`. Other files refer to the same stage by other names. The online panel and the timing code test `Idle`. The per-frame auto-roll tests `AttackerMeter`. The code that hands the local player their turn assigns `ChoosingDice` or `DefenderTiming`.

So one stage has four or five names. Where a battle starts in one of them and the drawing code checks another, the checks never match. The chips, meter and buttons would stay hidden, and the timeout path might never roll. Depending on which members the enum really defines, some of these references probably don't compile at all.

I'm settling on `PreRoll` because it pairs with the existing `DefenderPreRoll`. That makes the attacker and defender waiting stages read symmetrically, and the state machine goes PreRoll/DefenderPreRoll, then Rolling, then Result. I could keep several members and widen each condition with ORs, or add aliases. But every future check would then have to remember all the spellings, and that is exactly what caused this drift. A single name in every file is simpler and lets the compiler catch any leftover reference. In this file the change is a mechanical swap from `Intro` to `PreRoll`. No condition changes shape, and the `battle == null` guards stay as they are.

The forecast calls also need the same treatment. `AttackForecast.ForDice` is called with a named argument `skillBonus:`, and the parameter it should bind to is `attackBonus`. I'm renaming the named argument and keeping the values 0, 1 and 3, so the three forecast rows still show no bonus, +1 and +3.

A few cases need care. The timeout auto-roll now exists both in the `Update` loop (gated by `!isAwaitingDefense`) and in this panel's own timeout check. Both require `battle == null`, and the roll is expected to move `battleFlow` out of `PreRoll`, so a second call shouldn't double-roll, but I want to confirm that `ExecuteBattleRoll` really leaves the state. The bot-defender chips appear only during the attacker's pre-roll, and that has to stay tied to `PreRoll` and `model.IsBot(ownerDefender)`. This same pass also unifies phase names (`Placement` and `REINFORCE` become `Draft`) and the menu screen name (`Menu` becomes `MainMenu`). Those live in other files but follow the same idea. Any remaining use of the old names elsewhere in the project still needs a search.

Tests should check the following. Opening a battle as the attacker puts the flow in `PreRoll`, and in that state the dice chips, timing meter, forecast panel and roll buttons draw. Letting the timer expire triggers exactly one roll and leaves `PreRoll`. Pressing Enter in either pre-roll state rolls once. The online attacker path shows the selection UI in the same state. A compile plus a search for `Intro`, `Idle`, `AttackerMeter`, `ChoosingDice` and `DefenderTiming` should come back clean, and the forecast percentages should be identical to before.